The contact view model is out of step with the shared models. Changing a contact's username does not refresh anything bound to it. New contacts start in a connection state that is probably not a proper starting state. The e-mail copy still goes through the old copy helper. The model should build and behave correctly against the current utilities and enums.

The setter for the username stores `_userName`, then raises `OnPropertyChanged("UserName")`. The property is probably named `Username`, since the model tests set `Username`. WPF bindings and other `PropertyChanged` listeners match the exact property name, so this notification reaches nobody, and edits to the username never show up in the UI. I will raise it as "Username". The same file builds `EmailsExt` lazily. It skips null entries and copies each `CContactInfo` through `CTools.CopyObject`. The object-copy helper now lives in `CUtils`, which has its own tests for `CopyObject`, so I will call it from there. I prefer that to keeping a forwarding alias in `CTools`. Other callers of `CTools` still need a look.

When the model is built from a `CContact`, the comment says its values stand only until state updates arrive. Even so, `ConnectionState` is seeded with `EConnectionState.ClosedReason`, which probably names a reason rather than a state. `ConnectionCleared` fits better as a neutral starting value. The colour defaults stay as they are. A test should check three things. Setting `Username` raises `PropertyChanged` with exactly "Username". `EmailsExt` skips nulls and holds copies, not the same instances. A freshly populated contact reports `ConnectionCleared`.